Click-sound checks in the UI scripts compare the sound setting to a throwaway local `true` variable instead of testing it directly. This clutters every click handler, including the level slider's forward and backward buttons. The checks should read the boolean directly, with click sounds behaving exactly as before.

In `LevelSlider.MouseEventCall`, a local `sound_condition` is set to true. Each forward or backward button hit then tests `LevelSelectionManager.sound == sound_condition` before calling `audio.PlayOneShot`. Comparing a bool to a constant true gives the same result as the bool itself. So the local adds nothing but noise, and it invites someone to wonder whether it ever changes. It doesn't. The same pattern repeats in `TouchControl`, `Change_camera`, `GameWin` and `LevelSelection` with other names, and in `LevelSelectionManager` with the same `sound_condition` name, and `Change_camera` also compares `camera_scene.active` to its flag.

I'll drop each local and test the boolean directly everywhere, rather than turning the local into a shared constant. A constant would keep the redundant comparison. Nothing else changes: the mode guards, `is_forward` assignments and the hit tests stay as they are. A test only needs to pin down that a click plays the sound when the flag is true and stays silent when it is false.